Each level in Build wraps its objects in the placeholder-filling step separately, and that is now done in three places. Any new level or branch has to remember the same wrapping, and a level that forgets it ends up with empty art fields that are null at runtime. I want Build to describe only what each scene contains, and every scene that Player loads, including the menu and level select, should still get blank placeholders named after any empty public art field.

Today Build returns Placeholders(...) from each of its three exits: the menu at level 0, the level select at level 1, and the fish level with water and ten food objects. Placeholders is declared with params, so the single-object branches pass one GameObject and the last branch passes an array. Start assigns Build straight to Player.build. The cross-cutting step sits inside the scene description, so every return has to repeat it, and nothing stops a future branch from leaving it out.

I'll move the step to the one place every scene goes through, the assignment in Start, by setting Player.build to a lambda that calls Placeholders on whatever Build returns. Build then only returns plain arrays. The single-object branches become explicit new[] { ... } literals, and the last branch returns its concatenated array directly. Since nothing calls Placeholders with a loose argument any more, I'll drop params so it takes a plain GameObject array. The alternative is to keep the calls in Build and add a helper for the single-object cases, but that still leaves the step copied per branch.

I'm assuming nothing else calls Build or Placeholders expecting the old behaviour. If some other code calls Build directly, it now gets objects with null art fields, so that still needs a look. A test should load levels 0, 1 and a later level through Player.build and check that every public Object-typed field left null now holds a placeholder named after the field, and that fields already set stay unchanged.